When several enemies die together after a classic mission's kill goal is reached, the squad advances more than one mission and skips ahead. A first mission that has its own boss also stops the next mission's boss from appearing. Each mission should play in turn.

In the classic case, SceneManager starts InitNextMission whenever m_enemyDownNum >= m_missioinInfo.m_enemyNum. Every death past the goal therefore starts another coroutine. With a goal of one kill and two enemies exploding at once, both deaths pass the check and the mission index moves on twice. I am changing the test to ==, so only the death that lands exactly on the goal starts the move. I prefer that to a separate guard flag because it needs no new state. I still need to check that m_enemyDownNum is reset for the next mission, or a later goal could be stepped over.

The boss problem is similar: m_isBossGenerate is reset only in Start, so after a first-mission boss the watcher never looks for the next boss trigger. I will clear it where the next mission's MissionInfo is loaded and update its comment. The tests should set a one-kill goal, kill both enemies together and expect mission 2. They should also give Mission1 a boss, kill it, and expect Mission2's boss to spawn.